Every place that creates a Data_fightObj has to pass a collision area (x1, y1, x2, y2, isRect), even for fight objects that have no area of their own. Callers that don't care about the area should be able to leave it out and get a zero area that is not rectangular.

Right now the Data_fightObj constructor takes sixteen required parameters. The last five, x1, y1, x2, y2 and isRect, describe the object's area. Any new call site has to spell them all out, usually as zeros and false, just to get a fight object built. That adds noise and invites mistakes in the argument order. The simplest fix is to give those five trailing parameters defaults of 0 and false. I prefer this to adding a second overload that forwards to the first, because the constructor does a lot of setup that an overload would have to route through or repeat. Because the defaults are trailing, existing callers that pass every argument keep compiling and behave as before.

One edge case is that the defaults make it silent when a caller forgets to give an area. I still need to check how the constructor uses those values, for example when it builds a collision shape, and confirm that a zero area does no harm there. A test should build one object with the short call and one with the full call. It should check that the short one matches an explicit 0/0/0/0/false construction, and that the full one keeps the values passed in.